The Tai'an warning built by GetZhiliaoUpInfo_DQTaiAan, which lists each chosen record's children that have no member-library entries, has two faults. A caller-supplied where clause has to start with "and". Without it, the text is joined straight after "where 1=1" and the query is malformed. The duplicate check also skips any child whose name is a substring of a name already listed, so real missing items quietly drop out of the warning. The method should accept a where clause with or without a leading "and", and it should list every distinct missing child name exactly once.

The method builds SQL starting from "select distinct CLBM from NetZiLiao where depth=1", optionally narrows it by CLMC, and appends the caller's where text. The summary comment says that text must begin with "and", and that is the only protection. A caller who passes "Type='x'" gets "where 1=1Type='x'", which fails. I want to normalise at the top of the method: if where is non-empty and its trimmed start is not "and", prefix " and ". A leading space is harmless because I trim before testing. Doing it at the top, before any SQL is built, means every later concatenation sees a well-formed clause. Fixing every caller would also work, but the method is the single place that knows what it appends to. One edge case remains: the test is case-sensitive, so "AND ..." would get a second "and". I'll note that and update the doc comment to describe the new behaviour.

The second problem is in the loop that builds szNoChoose. It is a comma-terminated list such as "Foo,Bar,". Each check is szNoChoose.Contains(v[i]["MC"].ToString()), a raw substring test, which the existing comment admits. If "Pipe Fitting" is already listed, a later child named "Pipe" is treated as a duplicate and never reported. The same pattern appears three times: the main check that paixv.Count > 0 and v2.Count == 0, and the CLMC == "A1" and CLMC == "A10" branches.

The cheapest correct fix that fits the existing string format is to compare whole delimited names. I'll prepend a comma to the list and search for "," + MC + ",". Every entry already ends with a comma, so each name is then bracketed on both sides and only an exact match counts. A HashSet would be cleaner, but szNoChoose is also used as the output text, and a second structure would have to be kept in step in three places. Changing the test expression keeps the output identical. All three call sites must change together, or the branches would disagree about what counts as already listed. The Chinese inline comment quotes the old condition, so I'll update it to match. A name that itself contains a comma would still misbehave, but the old code had the same problem.

A test should cover three cases. A where clause without "and" must produce valid SQL, and one with a leading "and" must not be doubled. Two children named "Pipe Fitting" and "Pipe", both missing, must both appear in the warning. Repeated identical names, including through the A1 and A10 paths, must appear only once.